Today the template download is offered only once, when the Write ribbon form is first shown. If the user declines it, or later wants fresh copies, there is no way to fetch templates again. Users need to be able to start that same download from the ribbon whenever they want.

When the form opens, frmWriteRib_Shown apparently offers to download templates and runs the bwTemplates background worker for this. That offer is the only way in. I want a ribbon button, btnDownloadTemplates, whose ItemClick handler starts the same download. Reusing bwTemplates keeps the copying and the completion handling in one place. The ShowBusy(True) call is presumably cleared by the worker's completed handler, and I still need to check that.

The destination is CentralApp.TemplatesPath. The folder may not exist yet, so I pass in Directory.CreateDirectory(...).FullName. That call creates the folder if it is missing and is harmless if it is already there. One edge case is a second click while the worker is still running. RunWorkerAsync then throws, and the catch shows a message box, as the other handlers do. The button also has to be added to the ribbon designer. A test should show that the folder gets created and that the download runs after a click.